Several invoice report fields behave wrongly when data is missing or settings differ. The seller email, phone, fax and website labels are filled even when the value is null or empty. The bank account block ignores whether a bank name exists. The QR code's total-payment amount uses the VAT decimal setting instead of the total-payment one. The signing-date labels are filled or skipped based on the wrong control. The invoice description is shown for every adjustment type. Each field should follow its own data, control and setting so that printed invoices are accurate.

Each of the seller contact blocks tests a string field with `!= ""` joined by `||` to `!= null`. The two tests cannot both be false, so the branch always runs. For sellerEmail, sellerPhoneNumber, sellerFax and sellerWebsite, a null or empty value goes straight into the label text whenever the control is found. The intent is clearly "only when the value is present", so I join the two tests with `&&`. That way the label is left alone when the field is null or empty. I could switch to string.IsNullOrEmpty, but the sibling renderers need the identical fix. Keeping the same comparison shape everywhere makes the change easy to check side by side.

The bank account condition compares sellerBankAccount with null twice. The second test is probably meant to be sellerBankName, because the block fills the company account value, which probably combines both. I change it so the block runs when either the account or the bank name is present. The body still needs a look: if it concatenates both fields, a case where only one is set should not produce stray separators or the literal text of a missing value.

In the signed QR payload, the "Tổng tiền TT" amount is formatted with _usersCRMOption.DecimalTaxGTGT. That is the same precision used for "Số tiền thuế". The total payment should use DecmalTotalPay, and I spell that option name exactly as it is spelled. The tax amount keeps DecimalTaxGTGT. The payload text is what a customer scans, so the wrong number of decimals is a visible error whenever the two options differ.

The two signing-date blocks look up DateSign and DateSignCQT, but their null guards test _xrlbsignbyen and _xrlbsignbyenCQT. If a template has the signer label but not the date label, the code would dereference a null. If a template has the date label but not the signer label, the date is silently never written. Each guard should test the control it has just looked up. The InvoiceDesc condition `AdjustmentType != 1 || AdjustmentType != 0` is always true. With `&&`, additionalReferenceDesc is written only for adjustment types other than 0 and 1. If AdjustmentType is nullable, a null value also passes both tests and shows the description. I should check whether that is acceptable or whether null should count as an ordinary invoice.

The same copy-pasted conditions exist in the other invoice renderers, and they need the same fixes so every template type behaves alike. Any nearby comments that describe the old always-true behaviour should go or be corrected. I also want to grep the remaining renderers for other places where the QR total uses DecimalTaxGTGT, and for other guards that test a different variable from the one just looked up. With the guards tightened, a label whose field is empty keeps whatever text the report designer gave it. The templates still need a look to confirm those defaults are blank and not placeholder text.

Tests should render a report with null and with empty email, phone, fax and website, and assert the labels are not overwritten. They should also confirm that populated values are written. For the bank account, cover only account, only name, both, and neither. For the QR text, set DecmalTotalPay and DecimalTaxGTGT to different values and assert each amount uses its own precision. Templates should include DateSign without the signer label and the reverse, with no exception and the date written when its own control exists. For AdjustmentType, 0 and 1 should leave the description unset and another value should set it.